The AD users import wizard reports failures badly in two places. When the configuration step throws, the steps are marked as failed or canceled, but the detail text is blank, because the real error goes only to the event log. When the send step fails, its error state is then overwritten with success and the run carries on. Failed steps should keep their failed state and show the actual exception message and details, so users can see what went wrong.

In the first catch, the step actions are marked "error" and "canceled" with _msgError and _msgException as the detail text. On that path those fields are still empty, since per the existing comment they are only filled by WriteConfig. The user sees a failure with no explanation. The simplest fix is to set _msgError from ex.Message and _msgException from ex.ToString() at the top of the catch, before the Invoke calls. The existing concatenation then carries real content without my having to rewrite three call sites. The comment should also be updated, because the event-log-only remark no longer holds.

In the second block, the catch marks step 2 as error and step 3 as canceled. Execution then falls out of try/finally to the unconditional "success" update for step 2, followed by the Sleep and the flag setting. I could guard the later code with a boolean, but returning from the catch is more direct. Before returning I set _hasError and _processFinished so a poller still sees the run end. The finally block still closes objectProcess on return, so cleanup is unchanged. I am setting the flags myself in the catch rather than reaching the normal tail, so I should check what that tail does on the error path to make sure I am not skipping anything it needs. Tests should cover three things: a config failure shows non-empty messages; a send failure leaves step 2 in error and sets both flags; and objectProcess is closed in both cases.